References to the alliance controller's "invalid alliance" constants, and to the multi-state button type, are written as names starting with `Game.`. They no longer resolve reliably to the intended classes, which breaks the code that resets player context and formats alliance tags. These references need to bind to the right classes again, with behaviour unchanged.

This file resets the player context by writing `BaseAllianceController.INVALID_ALLIANCE_ID` and `INVALID_ALLIANCE_TAG`, and it only adds a bracketed tag when `allianceTag` is non-empty and not the invalid tag. Every reference is spelled from `Game.Controllers.Base...` while the code sits inside `namespace Game.Controllers.Meta`. C# looks up the leftmost identifier `Game` by walking outward through the enclosing namespaces before it reaches the global one. If a type or namespace called `Game` exists in one of those scopes, probably something in the project now does, the lookup stops there and the member access fails or binds wrongly. The context-menu component in `Game.UIControllers.ContextMenu.Components` has the same problem, both for the constant and for the `MultiStateButton` type.

I prefer the `global::` qualifier to a `using` directive or alias. It is local and leaves no room for ambiguity. A `using` for the base namespace could still let a simple name clash elsewhere. The values and conditions stay exactly as they are, so only the name binding changes. I should also check other partially qualified `Game.` references in these scopes.

A test should confirm three things: the code compiles, a reset stores the invalid id and tag, and a name built with the invalid tag gets no brackets.